Setting data on an IDataObject currently needs two APIs: an instance method on our own data object class that always hands over the medium, and a general extension that makes the caller pass the release flag. Have one entry point that takes ownership by default. TrySetSelection callers who only want to select items should not have to pass a focus item.

Today our data object class has its own SetDataEx(format, medium) that just calls SetData with release set to true. Next to it sits the IDataObject extension SetDataEx, which needs an explicit release argument and, per its doc comment, frees an HGLOBAL medium when SetData throws and release is true. The two names overlap, and only the extension handles the failure case. I'll drop the instance wrapper and give the extension's release a default of true. Callers that used the wrapper then bind to the extension, keep the same ownership meaning, and also get the cleanup on failure. Every caller of the old two-argument form still needs a look to be sure it really wants release true. Callers that passed false keep doing so explicitly.

TrySetSelection gets the same treatment: idlToFocus defaults to null so callers can select without focusing. A test should check that a medium set through the default form is owned by the data object, and that a failing SetData frees the HGLOBAL.